The code that turns Visual Studio command bar controls into WPF menu items is cluttered. It is full of explicit casts to object, a cast on the click lambda, an extra local that only aliases the menu item, and a using directive that nothing needs once those go. The same cast-heavy style appears in the neighbouring image helpers. This makes the menu-building loop harder to read and review than it should be. I want it tidied into plain idiomatic C#, with exactly the same runtime behaviour: same items, icons, enabled and checked state, separators and click actions.

The loop walks `controls` from 1 to `Count` and reads each entry with `controls[(object) index]`. It keeps visible, non-default buttons and popups. For each one it builds a `MenuItem`, assigns `Header` and `Icon` with `(object)` casts, and wires `Click` through a second variable, `menuItem1`, using a `(RoutedEventHandler)` cast on the lambda. It then adds a `Separator` and the item to an `ArrayList`, again with `(object)` casts. None of these casts change anything. `Header`, `Icon` and `ArrayList.Add` all take object, so the conversion is implicit. The command bar indexer accepts the int directly, boxing it as before. The `Click` event's delegate type already lets the compiler convert a bare lambda.

I drop the casts and the alias and attach the handler straight to `menuItem`. The lambda still captures the per-iteration `control`, so each item keeps executing its own command. The `(RoutedEventHandler)` cast is probably the only thing in this file that needs `System.Windows`. `MenuItem` and `Separator` come from `System.Windows.Controls`, which stays. So I remove that using, but I'll confirm the file builds without it before trusting that. I don't touch the filtering condition, the first-entry separator rule or the icon fallback logic.

The same kind of noise appears in the image helpers. There are `(Stream)` and `(Image)` upcasts, an `ImageSource` cast, `(int)` casts on byte colour channels, and a `(short)32` comparison. I remove those too, and the comparisons and assignments mean the same thing without them. Since nothing should behave differently, the useful check is that the build is clean. After that, a menu built from a known command bar should still give the same captions, icons, enabled and checked flags, separator positions and click targets as before.